The work-management tests for code tables and lookup records skip two real uses. Nothing checks that a work order can be linked to a use application: that the link can be added, updated, found by work order number and deleted. Nothing checks that a spot inspection type still used by a recorded reading cannot be deleted; today the type is deleted when nothing refers to it. I want both covered so a regression in the link record or in the in-use delete guard shows up as a failing test.

The first test walks through work order statuses, activity categories and global log pages, and ends by deleting a log page. The `#pragma warning disable 618` region around the obsolete calls closes right after the status checks. To cover the link to a use application I need a stored work order, and that means calling `ValidateAndAdd`. That call is obsolete, so the restore has to move to the end of the method. I reuse the test's existing `activity` for the work order. I get the use application from `ServerApplication.NewComponent("Welririx.CDR.Use.UseApplication", User)` and cast it to `IUseApplication`. The `WorkApplication` link should go through add, update, a `WorkApplicationCollection` load filtered by `WorkOrderNumber` that returns exactly one record, delete, and finally a `LoadByKey` that reports `IsNoDataFound`. That last check proves the delete really removed the row and did not just succeed quietly.

In the spot inspection test, `spot` is deleted only after `use` is gone, and nothing ever records a reading against it. So the in-use guard is never exercised. I add a work order, wrapping `ValidateAndAdd` in its own 618 suppression because this method has none there. Then I add a `HistoricalSpotInspectionDetail` whose `Code` is `spot`. Deleting `spot` at that point must fail, and I assert that the first result entry carries code 551951100095394 rather than only checking that something failed. Once the reading is deleted, the original `spot.Delete()` should succeed again. That order also confirms the guard releases once the reference is gone.

Ordering matters. The reading is added after `use` is deleted, so the only thing holding `spot` is the reading. Both new blocks rely on `activity` and `spot` already being in scope in their methods, which I still need to confirm. The broader work order record tests elsewhere cover the other per-order records, so here I keep to these two gaps.